When a new depot is saved, the id written back onto the row can belong to a different depot if another insert happens at about the same moment. The saved row must always get its own id, so later edits and references hit the right depot.

Right now the depot insert runs inside a transaction: it optionally clears `principal` on every depot, inserts the new row, and then reads `SELECT MAX(id) FROM depot` to fill `row.Id`. The code's own comment admits the flaw. MAX(id) is simply the newest id in the table. Another connection inserting between our insert and that select hands us its id instead of ours. The comment calls this the "same newest-id read as for customers", so the customer save probably has the same pattern and still needs a look.

I'll make the insert return its own identity by appending `SELECT CAST(SCOPE_IDENTITY() AS int)` to the insert batch and running it with `ExecuteScalar`. That does away with the separate select. SCOPE_IDENTITY is tied to our session and scope, so other inserts and triggers can't disturb it. The CAST keeps the `(int)` unboxing valid. The parameters stay as they are, since the batch still uses `@designation` and `@principal`. A test should insert two depots and check that each row's Id matches its stored designation.